The scripts are full of redundant Unity calls: `.gameObject` on values that are already GameObjects, `.transform` on values that are already Transforms, `as AudioSource` after a generic `AddComponent`, and extra parentheses around lookups. They add noise and make the intent harder to read. I want them cleaned up across the project without changing runtime behaviour.

In InteractableItem, `AddEdgeDectection` takes a `GameObject gameObj` but adds `EdgeDetection` and `Antialiasing` through `gameObj.gameObject`. On a GameObject, `.gameObject` simply returns itself. The copied model has the same issue: it sets `newModel.gameObject.layer = 8` and `newModel.gameObject.isStatic = false`. From how it is used, `newModel` is probably already a GameObject, but I should confirm its declared type before dropping the hop. If it is a GameObject, accessing `.layer` and `.isStatic` directly targets the same object. Layer 8 and the scale handling stay as they are.

The same kind of noise shows up in other scripts. Generic `AddComponent<AudioSource>()` already returns AudioSource, so the `as AudioSource` cast can go. `GameObject.Find(...)` already returns a GameObject, and `transform.parent` is already a Transform. I'll keep this to a mechanical cleanup and leave the audio sources that are added on every call and the brittle name-based lookups alone, because changing those would alter behaviour. In PlayerMobile, `GetCurrentMinute` is less clear-cut. I need to check what `GetCurrentTime()` returns, because dropping the float intermediate only keeps the same result if that value is already integral. No new test is needed beyond a clean compile and the existing scene behaviour: outlines appear on the overlay copy and audio still plays.